The feedback list (project/feedbackjqgrid) takes a where array whose last slot can hold a raw condition. If that condition joins two events with "or", the list could show rows outside the state asked for. Such a filter should be refused, and a test should hold that.

The test already checks that feedbackjqgrid with showtype 1 lists only "已过期" rows and no "未到期" ones. Next it checks that the event export holds the same events. The where parameter is a JSON array of five strings. The fourth slot carries a state, here "关闭", and the fifth carries a free condition. If the server simply appends that fifth string to its own clauses, a value like "CN_S_E_NO='E-1' or CN_S_E_NO='E-2'" could slip past the state filter through operator precedence. Wrapping it in brackets would only hide the issue. I want the request refused outright, with the error code "10099" in the JSON body. I still need to confirm the server-side check gives that code for this input.

The assertion belongs next to the existing grid checks. It reuses the same client and the same paging and sort arguments (page 1, rows 10, sidx CN_S_E_NO, sord asc), so only the where value differs. It checks with Assert.Contains on the "code":"10099" fragment rather than parsing the body.